The UI test suite has grown duplicate helpers. The auto-gain-tuning tests carry their own routine that closes Mono message boxes on a timer and collects their texts, although the PR-mode tests probably already have an equivalent that answers message boxes with a chosen result. The motor-response tests keep a private copy of the control-lookup helper only because the shared one accepts just a Form, not any Control. I want one lookup helper and one message-box helper used everywhere, with the tests checking the same things as before, so future fixes land in one place.

Right now the auto-gain-tuning test class has `Find<T>(Form form, string name)`, which searches `form.Controls` recursively and casts the single match. It also has `ClosingMessageBoxes`. That helper starts a 100 ms `Timer`, looks for open forms whose type name is `MessageBoxForm`, reads Mono's private `msgbox_text` field by reflection, closes each box and returns the texts. The motor-response tests need the same lookup but take a `Control`, so they keep a private `find<T>` that is identical apart from the parameter type.

`Controls.Find` is defined on `Control`, so widening the shared helper's parameter from `Form` to `Control` costs nothing. Every existing caller passes a form, which is a Control, so they keep compiling. The motor-response class can then drop its private copy and call `AutoGainTuningTests.Find<T>`, including from `tabs(Control form)`. I widen the parameter rather than keep two helpers or add an overload, because one body is the whole point.

For message boxes, `PrModeTests.Answering(DialogResult, Action)` probably does the same job: it answers whatever boxes the action opens and returns their texts as a `List<string>`. That return type matters, because the no-communication test assigns the result to `List<string> messages`. I still need to check that it closes a box with the result I give and leaves the box's text in the returned list in the same order. Passing `DialogResult.OK` matches what the tests assume for a plain warning, so I prefer it over keeping a second reflection-based timer loop that could drift from the first. Once `ClosingMessageBoxes` is gone, some of the file's `using` directives, such as the one for reflection, may become unused, and I should look at those too.

The assertions stay as they are. Leaving the inertia ratio box with an empty text or "4.50" still shows no message and normalises the text to "4" or "4.5". Leaving it with "abc" still yields exactly `MessageString[58]`, keeps the text, and keeps the focus. Switching to manual with the simulator stopped still yields the timeout message. If these pass with the shared helper, it reports the same texts the old one did.